The SyllableFun automation test needs its own names for its steps, its interaction numbers and SyllableFun's intro state. Without them it probably does not build cleanly. Those names should keep meaning the same numbers the activity itself uses, so the test keeps checking the right screens.

The test class derives from SyllableFun.SyllableFun and holds private _automation and _logger fields. Its logic probably refers to its automation step, the interaction counter and the activity's intro state by name. Those names are likely not defined where the test can reach them. I'll put small private nested constant classes inside Test_SyllableFun instead of a shared enum elsewhere. This matches the approach in the SyllableDrop, WordMaze, WordChop, TypesOfEvidence and TuneIn tests, and keeps each test self-contained. AutomationStates holds IntroAudio_0 as 0, where a run starts. SequenceCounter names 0 through 4. States.Intro points at the inherited IntroState rather than a hard-coded number, so it follows the activity if that value ever moves.

I still need to check every States, SequenceCounter and AutomationStates reference in the test body. Any name beyond these, such as a sequence value above 4 or another state, would need adding. Since these are int constants and not enums, I should also look for any enum-only usage. A build of the test project, plus a run that reaches the intro, should confirm that States.Intro matches the activity's reported state.